The chase camera distance for several cars ignores the fractional part of the configured value. Setting the camera distance for the pre-tach, muscle or race car to something like 4.5 gives a camera sitting at 4 instead. Designers need fine-grained control over how far the camera trails each car, so the configured distance should be used exactly as entered.

Right now `cam_dist` is declared as a static int. For car 1, 3 and 5 it is assigned from `pre_tach_ver`, `camera_muscle` and `camera_race` with an explicit `(int)` cast. Those sources are probably floats, since they need the cast, so every fractional distance gets truncated toward zero. `cam_height` right next to it is already a float, which makes the int look like an oversight rather than a deliberate choice. The clean fix is to change `cam_dist` to a float and drop the three casts. Rounding instead of truncating would still throw away precision.

Since `cam_dist` is public static, other scripts probably read it, likely the camera follow code. I need to check those readers. Any place that stores it in an int or passes it where an int is expected will now fail to compile, and arithmetic that relied on integer behaviour would change meaning. Cars with other ids may set `cam_dist` elsewhere and need the same check. A test should set a fractional value such as 4.5 for car 1, 3 or 5 and assert that `cam_dist` holds exactly that value afterward.